The Studio's Transform panel has fallen out of step with the reworked core vocabulary: recipe-change domains, gizmo pivot options, plug pick kinds and the rig refresh call. Because of this it either no longer builds or misses changes it should react to. Transform edits should refresh the selected avatar, and attachment changes should refresh the selection from the store. The gizmo should start on the origin pivot. Clicking a plug in the bone tree should still jump to the object it belongs to. A leftover lollipop field that nothing uses should go.

Today the `NotifyRecipeChanged` handler filters the changed domains against four separate values: `RecipeDomain.Transform`, `TransformOverride`, `SocketOverride` and `PlugOverride`. When none of them is present, it still refreshes the selection if `RecipeDomain.Anchors` changed. The reworked domain set probably folds those transform-related domains into a single `RecipeDomain.Transforms`, and probably renames anchors to `Attachments`. So I collapse the pattern into one check and switch the fallback to `Attachments`. The structure stays as it is. A non-transform change with no avatar selected returns early. An attachment-only change refreshes from the store without kicking a rig read. A transform change refreshes, updates the auto-sync status and reads the rig only while `_panelActive`.

`RefreshBonesAsync` is called with `userInitiated: true` in three places: the recipe handler, base-changed and editor-availability. That parameter appears to be gone from the method. Every caller passed `true`, so dropping the argument loses no distinction at these call sites. The ordering in the base-changed path is deliberate and should stay: refresh the store, then the rig read, then `FlushQueued`, then `RaiseViewportSelection`.

The pivot default changes from `BridgeGizmoPivot.Pivot` to `BridgeGizmoPivot.Origin`. The page's pivot handler treats any tag other than "Origin" as the model centre, so I want a fresh panel to start on the origin choice rather than fall into the centre branch. I still need to check that the toggle the page shows first matches this default, so the UI and the view model don't disagree on first open.

In the plug redirect, the pick kind that means "this plug belongs to a scene object, select it" is probably now named `TransformPlugPickKind.SceneObject`. It lines up with `TransformSelectionKind.SceneObject`, which the page's drag check uses. Getting this wrong silently would break the redirect: clicking a plug would select the plug node instead of the object. The redirect keeps its current shape and only runs when `redirectPlugs` is set and the node is a plug. `_lollipopSignature` is only ever initialised, so I remove it and keep `_lollipopText`.

Tests should pin down four things. A changed set holding only `Transforms` triggers a refresh and, with the panel active, a rig read. A set holding only `Attachments` refreshes the selection but starts no rig read. Neither has any effect when no avatar is selected. The initial gizmo pivot is `Origin`. Selecting a plug node whose pick resolves to `SceneObject` calls `SelectObject` with the picked path and returns without selecting the plug itself.